The line-of-cover enum BT_ST_Sparte now uses numbered member names such as Haftpflicht_040, KfzFahrzeugvoll_052 and KfzFahrzeugteil_053. The Torrania 2016-04 calculator still switches on the old short names and no longer builds. It must compile again and keep picking the same table sets for liability, full and partial comprehensive.

In the Torrania 2016-04 code, a switch on this.sparte picks a table set. Haftpflicht gives 71, Vollkasko gives 74 and Teilkasko gives 75. Any other line of cover throws KeinBeitragssetFürSparteGefunden via ErstelleFehlermeldung. The enum's members have been renamed to carry their numeric codes, so the old names no longer resolve. The 2015-04 KFZ calculators are being moved to the same names. I map Haftpflicht to Haftpflicht_040, Vollkasko to KfzFahrzeugvoll_052 and Teilkasko to KfzFahrzeugteil_053, and keep 71/74/75 and the default throw as they are.

One catch is that KfzHaftpflicht_051 also exists. Other KFZ code uses it where it used Kfz_Haftpflicht_Fahrzeugversicherung before. The 2015-04 no-claims code, though, pairs Haftpflicht_040 with KfzFahrzeugvoll_052, so I follow that pairing here. Whether this calculator is handed 040 or 051 at runtime still needs a look. A test should pin each of the three cases to its table set and check that any other value still raises the error.